Three C# formatter settings have no visible effect today. Method braces follow the blocks brace setting instead of their own. With blocks set to same-line, a method's opening brace also moves up, and the method brace and method-body spacing settings are ignored. Continuation lines of call arguments and parameter lists are not aligned under the first argument or parameter when the settings ask for it. "Constructor initializer on new line" does not move `: base(...)` onto its own line. Each setting should control only its own construct, so users get the layout they configured.

The existing test exposes the first problem. With only BlocksBracePosition set to SameLine, it expects `void Run(bool a) {`, so the method brace follows the block setting. The formatter registers brace-position and spacing formatters that use MethodBracePositionProvider and MethodBodySpacesProvider for constructors and destructors, but not for the tag an ordinary method declaration carries. That tag is 213; it has no named constant, and why is unclear. My guess is that the method body is then handled as a plain block. I'll register both providers under 213, next to the constructor and destructor entries, rather than changing how blocks are detected.

For alignment, the code looks for the first parameter by taking the parent of the open parenthesis and searching its children for SyntaxTag.FORMAL_PARAMETER. That probably never matches an argument list, and may not match parameter lists either, so the offset is never applied. Both cases have the same shape: the first item follows the parenthesis directly. So I'll take ast.GetRightSisterNode(openParanthesis) and drop the FORMAL_PARAMETER constant, which nothing else should need, though I still want to check that. One edge case still needs a look: an empty list, where the right sister is the closing parenthesis.

For the constructor initializer, the new-line provider looks among the initializer's parts for the node tagged CSSyntaxTag.ConstructorInitializer. That tag currently names the initializer node itself, so the search finds nothing. Mapping it to CSTags.Colon lets the provider find the colon and move it, along with the rest of the initializer, to the next line. I'll document this in the enum summary, because the name alone is misleading.

The tests should pin each setting on its own. Blocks set to same-line leaves `void Run(bool a)` with its brace on the next line, while `if (a) {` stays on the same line. Methods set to same-line with no space before the brace gives `void Run(bool a){`, and the `if` brace stays on the next line. The alignment test must turn off EnableCodeWrapping, since wrapping joins lines before indentation and lays them out again. With that off, the unaligned input should format exactly to the aligned form. With ArgumentIndent and ParameterIndent off, continuation lines instead get one ordinary indent. With the initializer setting on, `: base(value)` sits on its own line at eight spaces; by default it joins the parameter line as ` : base`.